Text drawn along a path fills the wrong area on Mono. Instead of filling only its own letters, it paints solid regions that span between letters. For example, two letters set far apart get colour in the empty space between them. Each letter's outline should be filled on its own, so path text looks the same as it does on .NET.

The text-over-path routine loops lLevel from 0 to SubpathCount - 1. In each pass it pulls a piece of the glyph path into ltPath with lPathIterator.NextMarker, flattens it, moves each point, and joins the result with AddLines. The existing comment admits the mismatch: the loop count comes from subpaths but the iterator advances by marker, and any empty pass is dropped by the PointCount check. On Mono, libgdiplus sets no markers in AddString. So the first NextMarker call returns every contour of every letter as one piece, and the later passes come back empty. The filled polygon then joins separate letters and covers the gaps between them.

I'll switch to NextSubpath, which walks exactly one contour per call and matches the SubpathCount loop bound. That needs a new Boolean, lIsClosed, for its out parameter. Holes such as the inside of an "O" become separate contours. Whether they still render as holes depends on how the pieces are combined and filled afterwards, which I should check. A test should draw two letters spaced well apart and assert that the column midway between them holds no ink.